Two grids in this form fail when they are filled. The reasons grid writes a spacer row plus eleven reason rows, indices 0 to 11. The Acts grid writes a spacer, two Acts and a Total row, indices 0 to 3. In each case the grid is created one row too short. As a result the last reason and the Total row cannot be shown, and writing to them throws an out-of-range error.

The reasons grid calls dataGridView1.Rows.Add(11), which creates rows 0 to 10. The comment above it says row 0 is a spacer and the eleven reasons go in rows 1 to 11, so writing the last reason into Rows[11] indexes past the end. The Acts grid has the same off-by-one. Rows.Add(3) gives indices 0 to 2, but the Total is written at row 3. The counts were probably taken from the number of content rows and forgot the spacer. I could shift the content to start at index 0, but that would mean renumbering every assignment and dropping the spacer layout the comments describe. Raising the counts to 12 and 4 is smaller. I'll also update the comments so the stated counts match.

I should still check whether the grid adds its own new-row placeholder, because that would change the row count. A test should open both layouts and confirm that row 11 shows the last reason and row 3 shows the Total, with no exception.